The VAT records sub-agenda (Evidence DPH) still implements the unique-columns contract from the old WinControls agenda layer. The agenda infrastructure is moving to XAMLControls. This class should implement the XAMLControls version so it works with the newer agenda code and stays consistent with the rest of the move.

PodAgendaEvidenceDPH derives from PraAgenda. It declares CYVETO.WinControls.Agendy.IUniqueColumns by its fully qualified name. Agenda types are being moved into CYVETO.XAMLControls.Agendy: elsewhere, the AvItem alias already points to the XAMLControls type. Code that looks for the unique-columns contract on agendas probably checks the XAMLControls interface now, so this class would no longer be recognised. I will switch the declared interface to CYVETO.XAMLControls.Agendy.IUniqueColumns. I will also add a using for that namespace, because other agenda types in this file will probably resolve from it too.

The risk is ambiguity. Both the WinControls.Agendy and XAMLControls.Agendy usings are now present, so any short name defined in both namespaces and used unqualified will fail to compile. That is why I keep the interface fully qualified, and I still need to check the other short names in the file. The members that implement IUniqueColumns also need a look, since the XAML interface's signatures may differ. A test should show the agenda cast to the XAMLControls interface and returning the same unique columns as before.